The record of a type that a file declares (class, struct, union, enum or typedef) exposes its name as Name, while the parser's declaration data carries the same value as FullName. The two vocabularies blur what the string is and make the code that fills and reads type records harder to follow. The record should expose it as FullName and be keyed by that, with the same behaviour for empty names and for types declared inside a method.

TypeInformation holds four things: a name string, a qualifier, the LanguageElement context, and whether the type is declared inside a method. The cache's AddType ignores a null record or one with a null or empty name. Otherwise it stores the record in _LocalTypes when DeclaredInsideMethod is set, or in _GlobalTypes, keyed by the name, so a later record under the same key replaces the earlier one. None of that logic is wrong. The trouble is naming: the parser gathers each declaration into a CppDeclarator whose name field is FullName, and a type record built from it probably copies that string. Calling it Name on one side and FullName on the other invites the reader to think they differ.

I considered keeping Name and adding FullName as an alias. That would leave two properties over one field and no clear choice for callers, so I rename instead: the field, the property, the constructor parameter, and the AddType check and keys. The doc comment moves to "a type ... its name" to match. The Qualifier stays separate, and I make no claim about what FullName holds beyond what the declarator supplies.

Every use of TypeInformation.Name elsewhere still needs a look: object initialisers, the lookup next to AddType, and the parser code that builds these records. A test should pin down three things. A record with a null or empty FullName is skipped. DeclaredInsideMethod sends a record to the local table and otherwise to the global one. A second record with the same FullName replaces the first.